After a crash, a recovery that opens the return successfully still leaves the "recover file successful" preference set to false. On the next launch, the program treats that good recovery as a failure and asks the user again. A successful recovery should be recorded as successful, so later launches do not prompt without reason.

Before it starts a recovery, the startup code sets AppConst.RecoverFileSuccessful to false and stores it in the WntaPreferences configuration. It then publishes OpenTaxReturn and returns, and nothing ever sets the flag back. So the flag stays false whether the open crashed or not, and the next launch cannot tell a crash from a success. The fix is to read the value that the OpenTaxReturn publish returns. When that value is a boolean true, I set the flag to true and store the configuration again. If the value is anything else, such as null or false, the flag stays false, and that matches the "ask next time" behaviour the comment describes. I am keeping the pre-open invalidation as it is, so a crash during the open still leaves false behind.

In the test, the first recovery now succeeds, so the assertion flips. It checks that GetBoolean with a default of false returns true. The second scenario is meant to check the prompt that names the file and the program, and a successful recovery would otherwise leave no false flag behind. So before that part runs, the test sets the flag to false directly, which simulates a recovery that ended the program. The comment changes to match.